PhotoCore has small bits of noise that trigger compiler and analyzer warnings. The permission check builds a temporary value only to return it. The save routine keeps a result it never reads. The camera setup casts values that are already integers. The goal is to clean these up without changing any runtime behaviour, so the build output stays quiet and the class is easier to read.

CheckIfPermissionDenied stores the comparison of perm with NativeGallery.Permission.Denied in a local and returns it in parentheses. It can simply return the comparison. SaveImageToPhone assigns the result of NativeGallery.SaveImageToGallery to a local named permission, and nothing ever reads it. That is an unused-variable warning. I drop the assignment and keep the call exactly as it is, with the same texture, name and "Image.png" arguments. One could argue for acting on the returned permission, but that would change behaviour, and this pass is only a cleanup.

In the WebCamTexture constructor, Screen.width and Screen.height are already ints, so the (int) casts do nothing and can go. The ternary on maxl == Screen.height stays as it is, and so do the 30 FPS argument and the Repeat wrap mode. None of this changes what the code does. A check only needs to confirm that the project still compiles and that the camera feed and image saving behave as before.